The HTJ2K codec's compression path does more work than it needs to. It wraps simple integers in pointer objects before calling into the native library, and it copies the finished compressed bytes into a temporary stream only to copy them again into the destination. The decompression path also keeps a redundant local copy of the photometric interpretation. Please simplify both paths so they are easier to read, with the compressed and decompressed output staying exactly the same.

Compress currently builds an IntPtr named compressedDataSize from dataSize. It also casts BitsAllocated, the signed flag and Planarconfig to IntPtr before passing them to the native Compress entry point. Once the native call returns, it marshals the result into a byte array, then wraps that array in a MemoryStream and calls CopyTo into args.DestinationStream. That is a second buffer copy, and it is the only reason System.IO is imported. My plan is to pass dataSize, BitsAllocated, the signed flag (as 1 or 0) and Planarconfig as plain ints. The Compress import declaration can stay as it is, because each int converts implicitly to the IntPtr parameter. Width, height, quality and the out size can stay IntPtr for now, since they follow a different path.

For the output, I'll write compressedData directly with DestinationStream.Write(compressedData, 0, compressedSize). This gives the same result, because the temporary MemoryStream always started at position zero and held exactly compressedSize bytes. After that, the System.IO using can go. In the decompression path I'll drop the photometricInterpretation local and pass args.PhotometricInterpretation straight to Decompress, which changes nothing about behaviour. A test should compress a known frame and confirm the bytes written to the destination stream are identical to the output before this change, including for signed data and for planar configuration 1. It should also round-trip through decompression.